Several test method names in the island gameplay test classes have grown into sentence-length descriptions that spell out every assertion. They are hard to scan in test runner output and awkward to read. Each should get a shorter name that still says what the test covers.

In Job11GatheringTests, the two facts have names that narrate the whole scenario. One is A_first_visit_scouts_the_forest_then_the_next_days_chopping_with_axes_brings_wood_to_the_ship. The other lists every refusal condition plus tool breakage. The bodies are fine: they dock a forest, take its first tile and check scouting, axe chopping, refusals and a worn tool. Only the names are the problem. I rename them to The_forest_is_scouted_then_chopped_with_axes_into_the_ship and Gathering_is_refused_without_tool_action_or_room_and_a_worn_tool_breaks.

The same pass covers the building, production and island specials test classes, so the naming style stays the same across the job tests. I could instead split the long tests into smaller facts, but that changes coverage. It is more than a naming cleanup, so I keep the bodies as they are. xUnit finds facts by attribute, so the renames should not break discovery. I should still search for any filters or references that use the old names.